When the missions screen is open and the track refreshes, the chosen mission's goal keeps showing stale progress, such as a wolf count that no longer matches the track. A mission handed in from the track can also leave its goal and awards on screen. The panel should always reflect the current track.

SetTaskContent refreshes the tabs while the panel is shown. It calls ClearAward only when no row in content has a tp equal to misId. When a row does match, nothing is redrawn, so the goal and award labels keep whatever SetAwardData last put there. That is why the wolf count lags behind the track. The match is also too loose. The track's own rows (level, auto play and quiz) carry a tp that is not a mission id, and the quiz row's tp of 2 matches Road to Green Plains, whose id is also 2. So after that mission is handed in, its goal and awards linger beside the next line.

I will count a row as a match only if it has a "type" that is in tabTypes and a tp equal to misId. On a match I will call SetAwardData(misId) so the goal is refilled, and otherwise I will clear. ClearAward should also reset misId to 0, so a later refresh cannot match an id that is no longer shown. The test opens the screen, passes step 58, and asserts that no TaskPanel goalLabel or awardLabel remains once "Report to the Elder" appears.